The recent-projects list does not follow what the user actually does. After saving a project, or opening a .vrx file, the file should move to the front of the recent list, appear only once, and keep that order in the persisted list across runs. A save with no target path and no path already held by the experience should fail through the normal save-failed event, not escape as an exception. Saving a new project should also leave the temporary cache's Temp folder in place, because the picture tools write there afterwards.

In ExperienceSerializer, the load and save paths invoke their success events but do not touch ExperienceManager's recent list, so GetUserExperiences does not reflect saved or opened files. The save coroutine also builds its path with Path.Combine(dir, fileName) before the try block. When no path is given and the experience holds none, the combine probably throws there, outside the catch, so OnSaved never reports the failure. The Temp folder under Application.temporaryCachePath is made only by loading. EditorTests creates it by hand to cover the case where a project is only saved, and MediaFileTests creates it by hand in place of the loading that comes first in the program.

I will call AddSavedVRX after a successful load, after a successful coroutine save and in the synchronous SaveExperience. That keeps the list correct whichever entry point the UI uses, and the manager does not have to watch events. I still need to confirm that AddSavedVRX moves an existing entry to the front rather than appending a duplicate, and that it rewrites experiences.vr under the persistent path. Moving the path computation inside the try sends a bad path through the existing error branch. Creating the Temp folder in CollectEntries covers every save route, so the hand-made folder in EditorTests can go. VRMediaItem also needs Path.Combine and must tolerate attributes on a file that does not exist yet, so the save browser can name a new project.

The test should check several things. An empty save reports false and leaves the list empty, with no stray exceptions in Engine.Exceptions. Two saves list the newest first. Reloading the older file moves it to the front, with the name "tour" taken from the filename. The persisted file keeps the same order.